The edit dialog in SYNENEX.EditarMax no longer builds. The shared editor state it writes to (the pre-keystroke text kept in F1) now lives as static members on the main editor form, and the voice, language, form and validation helpers are now static classes rather than namespaces. The dialog should compile against this layout and behave as before: remember the text before each keystroke, stop any speech in progress and read aloud.

Today the dialog imports SYNENEX.EMPrincipal, SYNENEX.Idioma, SYNENEX.PresentaForm, SYNENEX.ReproduceVoz and SYNENEX.Validaciones.ValidacionesG as namespaces. It writes the previous text of rtEditar1 to Config.F1 and cancels speech through Reproduce.reproduce. All of these are now types. EMPrincipal is a Form in namespace SYNENEX that holds F1 as a public static string. The speech synthesizer is the static reproduce on ReproduceVoz, and Reproduce and ValidacionesVarias are nested inside ReproduceVoz and ValidacionesG, as the other dialogs use them. A namespace using directive cannot name a type, so none of these imports resolve.

I'll change each import to a using static of the same name. That brings the nested types (Reproduce, ValidacionesVarias) and the static reproduce field into scope without qualifying every call. That matters most for the many ValidacionesVarias and Reproduce calls across the handlers. F1 I'll write as EMPrincipal.F1 rather than bare F1, so it is clear that the keystroke snapshot is shared editor state. The KeyDown order stays the same: the snapshot is taken before the text changes. Other dialogs that still use the old Config or namespace forms probably need the same treatment, and that needs a look. A test should check that the project compiles, that a keystroke in rtEditar1 leaves EMPrincipal.F1 holding the text from before that key, and that KeyDown in rtEditar2 and rtEditar3 still cancels speech in progress.